When a query finds a user event in the IMS message flow, the object fills in the event index, the name/value lists, the instance ID and the server number. It does not fill in the event's time or description. So TimeStamp still throws, because its backing value is never populated, and Description stays empty. Anyone reading a found user event needs to know when it happened and what it was. Both the direct results path and the queue-subscriber path should supply the found event's timestamp and description.

Right now the TimeStamp getter calls DateTime.Parse on m_TimeStamp, which starts out null. Its comment says only the protocol tester path ever fills it. In the GetUserEventInfoFromIMSMsgFlow handling there are two branches. One calls eAAObj.ResultsQ.GetIMSMsgFlowUserEventDetails by reference. The other calls queueResult.GetIMSMsgFlowUserEventDetailsFromQ against m_resQSubscriber. Neither branch touches m_TimeStamp or m_Description. A caller that finds an event and then reads TimeStamp gets an exception instead of a date.

I don't want to add a separate timestamp API. I'll reuse the existing test-result readers right after the detail read in each branch. In the direct branch that means eAADLSObject.GetTestResultFromQ with eAAResultQueryObject. It should read the record at the position the search left, which is why it has to run straight after the details call and before anything moves the cursor. I still need to confirm that the details call does not itself advance that position. In the queue branch it means queueResult.GetTestResult on m_resQSubscriber with Result_IMSMsgFlowUserEvent. Both calls write into m_TimeStamp, m_Description and Synced. I need to check that Synced is in scope in both branches and that overwriting it there is harmless.

I'll update the TimeStamp comment: the value stays null until a query finds a user event. When nothing is found the getter still throws, and I'm not changing that here. A test should run a search that finds a user event through each path. It should then assert that TimeStamp parses to the event's time, that Description matches, and that the index, names and values stay the same as before.